The monthly purchases test in AlbaranesProveedorTests builds its Access date literal for the start of the month as day/month/year. Jet can misread that order as month/day, so the range may be wrong and the expected 24.2 may fail. The start date should be unambiguous.

The query sums unidades*precio*(1-descuento/100.0) over CabeceraAlbaranProveedor joined to LineasAlbaranProveedor. It filters fechafactura BETWEEN a start literal and FechaMax. Right now the start literal is written as #01/MM/Año#. Jet reads #-delimited literals as US month/day/year, so "01/03/2024" means January 3, not March 1. The lower bound is then wrong for every month except January, and the sum can take in extra rows. The upper bound comes from LeerFecha, which probably formats dates in a form Jet reads correctly, so I leave it alone.

The fix is to write the start as #Año/MM/01#. Jet always reads year/month/day the same way. I could also call LeerFecha on a built date, as the upper bound does, but the short literal is enough here and keeps the expression easy to read. The test should still pin down that the month's total is 24.2 to 6 decimal places. It is worth checking whether other tests or production code build #dd/MM/yyyy# literals the same way.